Terminal windows restored at startup from the saved window locations do not come back as they were. Settings read for each window, such as its keyboard mapping, do not reach the terminal inside it. The window is not tracked alongside the program's other terminal windows, and it is not shown after being embedded in the desktop. Restored windows should behave like freshly opened ones.

In the startup loop, each saved window is created with SmartTerminalWindow.CreateControl. Its TEConfiguration is filled from the XML node, for example KeyboardMapping via HostContainer.GetKeyboardMapping. The content is then built with SmartpointUserControl.CreateControl(_window). The user control's constructor currently assigns a brand-new TerminalConfiguration, so the control probably ends up with a different configuration object than the one the loop just populated, and the saved settings are lost. I'll change the constructor to take the window's TEConfiguration when the host is a SmartTerminalWindow, falling back to a new one otherwise, and to set SmartpointUserControl on whichever one it uses. Startup then constructs Controls.SmartpointUserControl directly with the window, so the window and the control share a single configuration.

The window also needs registering through AddSmartpointWindowInCollection right after creation, so code that walks open windows sees it. It also needs an explicit Show() after UIHelper.EmbedInDesktop, since the trace message notes that embedding does not necessarily happen. The fallback branch matters for hosts that are not terminal windows. A test should pin down that a restored window's control reports the keyboard mapping from the file, and that the window is in the collection and visible after startup.